The three per-target step totals in the command-building routine are named target_1_1_n, target_1_2_n and target_1_3_n. That reads as if all three belonged to target 1, when each actually holds the total for target 1, 2 or 3. The neighbouring counters are already named target_1_count, target_2_count and target_3_count. I want these totals named so the name says which target each one covers. Behaviour must stay exactly as it is, including the array sizes and the results.

Right now each total is built the same way. It is the sum of the first accel time, the constant time and the last accel time for its target. When the matching cbMiddle checkbox is ticked, the middle accel and constant times are added too. target_1_1_n reads txtAccTime11, txtConstTime11 and txtAccTime13, and target_1_2_n and target_1_3_n read the 2x and 3x boxes. The largest of the three becomes max_Count, which sizes PosCmd and the slave command arrays. The logic is fine. The trouble is that the extra "1_" in each name suggests a sub-index of target 1. That invites mistakes, because someone editing this may think target 2's length is tracked somewhere else.

I am renaming them to target_1_n, target_2_n and target_3_n, which matches target_1_count and its siblings. I could also fold the three near-identical blocks into a helper that takes the text boxes and the checkbox. I am leaving that for now: it would change more than the naming problem needs and would make it harder to check that nothing changed. These are locals, so the rename only touches their declaration, the assignments and the Math.Max call. I should still search the method below this point for any later use of the old names before compiling.

A test should confirm that with the middle segment on and off, max_Count and the length of PosCmd's second dimension are unchanged for each target. It should also cover the case where target 2 or target 3 has the largest total.